The copter's event surface is confusing. Socket info and seat info each come out through two events: a standard EventHandler event (SocketInfoReceived, SeatsInfoReceived) and a second one built on its own delegate (MyRevSocketInfo, MyRevSeatsInfo). The reader loop's events also carry names that no longer match the rest of the API. I want a single event for each piece of information. Connection loss should be exposed as ConnectionBroken, dispatched packets as PacketHandled, unrecognised ids as UnhandledPacketReceived, and checksum failures as ErrorDataEvent. The behaviour people rely on must not change, so that subscribers see one clear surface.

Today the receive path of PrireraCopter raises events by name. When IsConnected goes false, ReceivePacketsAsync calls RaiseEventOnUIThread(ConnectionLost) and returns. For every known id it fires PacketAnalyzed. In the default case it fires UnknownPacketReceived. When a frame fails its checksum, the frame reader snapshots ErrorDataReceived into a local and runs it through RunOnUIThread. Next to the SocketInfoReceived and SeatsInfoReceived events, the class also declares MyRevSocketInfoEvent and MyRevSeatsInfoEvent, and matching events that only pass the drone itself. That gives subscribers two ways to hear about the same thing.

The state of the class now lives in a separate partial. That partial holds private backing fields of type EventHandler, ErrorDataEventHandle and EventHandler<PacketReceivedEventArgs>, under names (aig, aih, aik) whose meaning is unclear from the names alone. The public ConnectionBroken, ErrorDataEvent and PacketHandled events are probably declared with explicit add/remove accessors over those fields. C# does not let you invoke such an event by its name, so the reader has to invoke the fields directly: aig for connection loss, aik for handled packets, aih for checksum errors. UnhandledPacketReceived is still invoked by name, so it is probably a plain field-like event. I'll check where it is declared. I am keeping only the EventHandler<T> info events, because they follow the standard pattern. The MyRev delegates add nothing over them. The PrireRa.Util and CopterEnums usings become unused, and I'll drop them.

The semantics must survive the renaming. The connection check still runs before every read, raises the loss event once on the UI thread, and ends the loop. PacketHandled still fires for every recognised id. That includes id 196 on non-fixed-wing types, where no analyser runs. It still does not fire when an analyser throws, because the invocation sits after the switch inside the try. The error handler is still copied to a local before the UI-thread dispatch, so an unsubscribe in between cannot null it out. iDataCount and iErrorData keep counting as before. I'll update the comments so they name the new events.

Other parts of the project need a look. Any code that raises MyRevSocketInfo or MyRevSeatsInfo, probably in the socket and seat analysers, must go. Subscribers to the old names must move to the new ones. The partial that declares the public events has to wire its accessors to exactly these fields. If it wires the wrong one, the event silently never fires.

Tests should pin down the following. Dropping the connection raises ConnectionBroken exactly once and stops the reader. An unknown id raises UnhandledPacketReceived and not PacketHandled. Id 196 on a quadrotor still raises PacketHandled. A frame with a corrupted checksum raises ErrorDataEvent with the error count, the total count and the message type. The existing DeviceLink helpers look suitable for driving these cases.